The popup that lists a character's installed equipment shows placeholder names, not the real item names, because it reads the owned-equipment row's name field. It should show the catalog name, e.g. "Basic Hammer Lv1" under "Momo", so players can tell their gear apart.

Today the popup builds its text from G_CLIENT_DATA.instance.g_json_equip_get_list. For each row whose equip_char_id matches a_char_no and whose equip_join is 1, it appends equip_name plus " Lv" and equip_level. The owned rows' equip_name is only a placeholder that G_DB writes, so the popup shows that placeholder. The real names live in the catalog, g_json_equip_set_list. The equipment list in G_INIT has the same fault and is being fixed the same way, by looking up the name by equip_no.

I keep the filter, the level suffix and the label as they are, and only swap the name for a lookup by the row's equip_no and equip_kind. I add the kind because it probably helps pick the right catalog entry. I should check how the catalog is keyed and what the lookup returns when nothing matches, probably an empty string like G_INIT's. A test should install Basic Hammer on Momo and assert that the popup reads "Momo\nBasic Hammer Lv1".